On Android the speech graphics character never loads. Initialization reads the avatar file straight from the streaming assets path, which on that platform sits inside the app archive, so the read fails. The character should load on Android the same way it does elsewhere. Teardown also needs fixing: the character buffer is freed while the engine may still be using it during shutdown.

Right now initialization calls File.ReadAllBytes on Application.streamingAssetsPath plus "/SpeechGraphics/Avatar_v2.k" on every platform. The comment already says the copy to persistent data works around the archive problem, but nothing on this path does the copy or reads from persistent data. So on Android the read throws and the character bytes never reach unmanaged memory. I'll keep the streaming assets path as the default. Only when Application.platform is RuntimePlatform.Android will I run the existing Android resource copy routine and read Avatar_v2.k from persistentDataPath under "Speech Graphics". I still need to check that the copy routine writes to exactly that folder name, with the space and without "SpeechGraphics". I also need to check that it finishes synchronously before the read. A branch on platform is better than routing every platform through persistent data, because desktop and editor can read streaming assets directly and an extra copy would only add disk writes.

In OnDestroy, Marshal.FreeHGlobal(unmanagedCharacterPtr) runs before SG_COM_Shutdown. The comment says the engine keeps a pointer into that buffer, so shutdown could touch freed memory. I'll free the buffer after the shutdown call. The buffer still gets freed even when shutdown returns an error. A test should confirm that an Android build loads the character with the right file length, and that destroying the manager shuts down cleanly.